On devices whose system locale uses a comma as the decimal separator (German, French and many others), the outfit shop cards misread the ability values that come from the trainer-custom data table. A value written as "2.5" is either parsed as the wrong number or throws, so the card shows a wrong percentage or fails to set up. The same kind of table-driven float parsing elsewhere (mercenary animation speeds, pet ability, mutant probability, owned-part abilities) has the same fault. The table values should be read the same way on every device, whatever the locale, so stats and displayed percents are correct everywhere.

In this class, `Init` picks a set of columns from `StoreManager.Instance.m_jd_TrainerCustom` according to `m_eParts` (hat, top, bottom, weapon, case). It reads the `*_Ab` string for row `_nNum`, passes it through `float.Parse`, and formats the result into the Korean ability text as a percent. The comment above the hat branch says "2.5" should display as 2.5%, so the table clearly stores numbers with a dot as the decimal separator.

The fault is that `float.Parse` without a provider uses the current thread culture, and in a Unity build on a phone that is probably the device locale. In a comma-decimal culture the dot is not the decimal separator. The group separator there is usually a dot or a space, so "2.5" will likely come back as 25 or throw a format error. Either way, the player sees a wrong bonus or a card that breaks partway through `Init`. That breakage can leave the purchase button and lock panel in the wrong state. Whole-number values such as "30" parse the same under any culture, which probably explains why the bug only shows up on some items and some devices.

The fix is to parse the data with `CultureInfo.InvariantCulture`. The data format is fixed by the table, not by the player, so invariant is the correct contract. I considered setting `CultureInfo.DefaultThreadCurrentCulture` or the thread culture once at startup. That would be a single-line change, but it would also change how dates, numbers and strings are formatted for display across the game and any plugins, and it relies on running before any parse happens. I also considered replacing the comma with a dot before parsing, but that is fragile and still depends on culture. Passing the provider at each call site is explicit and local. It also matches what the other files need: `AntSpriteManager`'s ability dictionaries, `EnemyAnt`'s `Max_Prob`, `PetContent`, and the mercenary animation speeds all need the same treatment. That means adding `using System.Globalization` and an extra argument to each parse.

The display side remains culture-sensitive. `string.Format` with `{0}` still formats the float using the current culture, so a German device will show "2,5%". That is arguably correct localization, and the text is Korean anyway. What matters is that the value itself is now right. I am leaving the owned-part lock logic alone. The existing comment notes that nothing re-enables the button on a reused card, and this change does not touch that behaviour.

Beyond the hunks in this class, I should search the rest of the project for other `float.Parse`, `double.Parse` and `ToString()` round trips of table data and apply the same provider. `AntSpriteManager` has more parse sites further down than the ones I am editing first. Saved data loaded through `CustomUtile.ES2_Load` and split on commas holds integers, but it still needs a look in case any floats are written back out with culture formatting. A comma-decimal culture would break that format.

A test should set the thread culture to something like de-DE, build a trainer-custom row with `Hat_Ab` set to "2.5", and check two things: the parsed value is 2.5f, and the card text contains the expected percent without throwing. Integer strings should give the same result. The same check under en-US guards against regressions. For `AntSpriteManager`, the test should confirm that the stored ability in each dictionary equals the table value under a comma-decimal culture.